The WelmeTo sources have built up many unused using directives. They pull in namespaces from libraries such as OpenCvSharp, AutoUpgradeTool and OnTopReplica, along with internal feature namespaces, that the code no longer touches. This hides the real dependencies and clutters every file. Remove them without changing behaviour.

This file imports BelveZa.Page.MCCS_UI, AlririoLogsSystem, AutoUpgradeTool, OnTopReplica, and static imports of WelmeTo.SyncProcessing and BelveZa.Page.MCCS_UI.ExampleAnimation. As far as I can tell, nothing in its body resolves through them. The same pattern repeats across many files in the project, so I'm cleaning them up together rather than one at a time. I'm keeping the alias directives (Brush, Brushes, Button, ColorConverter, Point, Size, Label) and System.Windows.Forms. Those aliases settle ambiguities between the WPF, WinForms and System.Drawing types, and dropping one could make references ambiguous.

The risk is a directive that looks dead but isn't. The riskiest are the static imports, because they bring in members that can be called without a type prefix, and extension methods, which the IDE sometimes misreports. The check that matters is that the solution builds cleanly with no new errors or ambiguity warnings. Runtime behaviour should not change. I'll probably also want to confirm afterwards whether any of these assemblies can leave the project references, but that's a separate step.